The roof elements still carry vague local and parameter names such as `obj`, `val`, `flag`, `shape1` and `item3`. They hide what each value is and make the visualization and section code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the visualization getter, when no cached `visualizationObject` exists and `Solids` is non-null, the code creates a group node through `SceneManager.CreateGroupNode()` and sets its GUID to the object's guid. It then adds one child per solid, caches the node, and marks it selectable and `LockDispose`. That node is named `obj`, which says nothing. Renaming it to `groupNode` matches its `IGroupNode` type and its role as the parent of the solid groups. I keep the `ISceneNode` cast and the order of the statements unchanged so nothing about when `LockDispose` is set shifts.

The same cleanup applies in the sibling roof file. `val` becomes `sectionData`, `flag` becomes `inSection`, `shape1` and `baseDormerShape` become `clone` and `source`, and `item3` becomes `chimney`. These are pure renames with no logic change. Parameter renames could break callers that pass named arguments, so those call sites probably need a look. A test only needs to confirm that the built node still has the object GUID, one child per solid, and stays selectable and dispose-locked.